The preprocessor code still lives under the old TelreZa.Preprocessor namespace. The product now goes by AtenaStudio, so every namespace and using directive should read AtenaStudio.Preprocessor. Mixed names are confusing and break references once other parts are renamed.

EnumTemplateParameter<T> sits in TelreZa.Preprocessor.Data.Templating. It pulls in Attributes, Data.ElementTypes, Data.Materials, Helpers and Interfaces under the same TelreZa root. The rename is going across the whole preprocessor: the Bool, comment, sub-generator and function parameters and the Commands classes are moving to AtenaStudio.Preprocessor. If this file stays behind, its usings would probably stop resolving, and callers that import AtenaStudio.Preprocessor.Data.Templating would not find the enum parameter. So I keep the sub-namespace path and swap only the root prefix. The class, its generic constraint and SerializeName("EnumParameter") stay as they are.

A type alias or a leftover TelreZa forwarding namespace would keep the old names alive, and the goal is to drop them. SerializeName fixes the XML names, which probably keeps saved projects loading, but anything that stores full type names still needs a look. The real test is that the solution builds with no TelreZa references left. A round trip of a saved EnumParameter would pin down that serialization is unchanged.